The DES key and salt placeholders are spelled differently across forms (e.g. "<DES_KEY>", "<PASSWORD_KEY>", "<DES_SALT_PLACEHOLDER>", "YOUR_PROTECT_KEY"). Whoever fills them in can easily miss one or enter different values, leaving the forms out of step. They should read consistently everywhere.

In frmFileTran, the code builds a Protects.DesPr with the literal "<DES_KEY>". It then calls ProtectSt on the trimmed db비밀번호 column with "<PASSWORD_KEY>" and hands the result to frmLogin.ShowDialog. frmOption stores f_비번 with ProtectSt and reads it back with UnProtectSt, but its markers are "<DES_KEY_PLACEHOLDER>" and "<DES_SALT_PLACEHOLDER>". Another frmFileTran path passes "YOUR_PROTECT_KEY" to ProtectSt. These markers all stand for the same two settings. Because they are named differently, someone who fills them in can easily give the forms different values. Text that one form produces would then probably fail to match in another.

I'm renaming every key marker to "YOUR_DES_KEY" and every salt-position marker to "YOUR_DES_SALT". A shared constant would also work, but I'm keeping this to the literals so the logic stays unchanged. I still need to search the project for any remaining old marker spellings. A useful check is that, with one set of values filled in, a password saved through frmOption is accepted where frmFileTran prompts through frmLogin.